In the elbow-placement routine of the Route3D core, two locals have names that do not say what they hold. `wasA` is the flag for whether the source pipe's start point is the picked end. `fitPiece` holds the placed fitting's mechanical model. Readers have to work out from context which end gets preserved and what the cast refers to. The wanted outcome is descriptive names that make the end-selection logic and the elbow check readable, with no change at all to behaviour.

The method reads the source pipe's curve and compares the distances of endpoint 0 and endpoint 1 to `_frame.Origin`. The nearer end counts as picked (ties go to endpoint 0), and the other end is kept as `preservedEnd`. The flag is named `wasA`, which points at some "A" end that appears nowhere else in the shown lines. Later, the fitting's `MEPModel` is cast to `MechanicalFitting` and stored in `fitPiece`. That variable is checked for null and for `PartType.Elbow`, and its `ConnectorManager` later supplies the end connectors. Neither name tells the next reader what it means.

I'm renaming `wasA` to `startIsPicked`, because true means endpoint 0 (the curve start) is the picked end. Its one use in choosing `preservedEnd` then reads naturally. I'm renaming `fitPiece` to `mechanicalFitting`, which matches the type it is cast to and separates it from the `fitting` element it comes from. I considered adding a comment or a small helper for the end selection, but the existing comment already explains the intent, and a clear name is enough.

This is a pure rename, so the comparison, the tie-breaking, the exception message "Revit did not create an elbow fitting." and the connector query all stay exactly as they are. I need to update every reference to both names within the method. The shown ones are the ternary for `preservedEnd`, the null and PartType check, and the `ends` query, and I should search the rest of the method for any others. Existing tests for elbow placement should pass unchanged.